The interface method for removing cross-node-manager references takes a dictionary keyed by source node with lists of IReference. Callers already hold flat lists of LocalReference (source, reference type, direction, target), so they have to regroup them by hand just to call it. The public method should accept that flat list of LocalReference directly, so callers need no conversion and the API matches what they hold.

Right now RemoveReferencesAsync, both on the interface and on the implementing class, takes an IDictionary<NodeId, IList<IReference>>. The implementation passes that dictionary to GroupBySourceOwnerAsync, which groups entries by the owning IAsyncNodeManager, and then dispatches each group. That grouping logic works, and I don't want to touch it. So the public signature becomes List<LocalReference>. The class method turns into a thin, non-async wrapper that builds the dictionary itself, keyed by reference.SourceId. For each entry it adds a NodeStateReference made from ReferenceTypeId, IsInverse and TargetId, then forwards to the existing dictionary-based body.

I keep the old body as an internal overload instead of deleting it. Internal callers that already hold grouped data can still use it, and it avoids a needless round trip through the flat form. I make its CancellationToken parameter non-optional so a call with only a null argument doesn't resolve ambiguously between the two overloads. A null list should act as empty, so I iterate `references ?? []`. Several references with the same source must land in one list rather than overwrite each other. Call sites that pass the dictionary through the interface have to change to the flat list, so I need to check them. A test should give several references sharing a source, plus a null argument, and check that each owning manager receives every reference with the correct direction and type.